The SceneChangeAndUILayer test depends on state left behind by earlier tests. It reuses any running game and may be in whatever scene a previous test left. This makes it order-dependent and fragile. It should always start from a fresh world with a newly booted program, so it passes the same way alone or in a full run.

Right now SceneChangeAndUILayer calls Player.Program.Run only when GameData.current is null. Otherwise it reuses whatever game is still alive. If that game happens to sit in SceneName.MISC, the test first changes to Garden and waits 30 * 4 frames. Only then does it read the current SceneCtrl and switch to MISC. So the outcome depends on which tests ran before it and what they left behind. The recovery branch only handles the single case of already being in MISC, which is brittle.

I'd rather reset the world unconditionally with AreanaTests.NewWorld() and then always run the program against a fresh temp data directory. That way the boot always happens and the starting scene is whatever a new game routes to. The same reset goes in front of Program.Run in PlayerStarts, so both tests boot the same way. I should still check that a freshly booted game does not start in MISC, since the test then switches to MISC and expects a real scene change. The test should pin down that the scene change and UI layer behave the same whatever ran before it.